While a match is being played, the in-game controller's update runs twice in one frame. The HUD draws its score and overs labels twice, and an open pause or info popup does not stop it. It should run exactly once a frame, and not at all while either popup is open.

GameManager calls InGamecontroller.SharedInstance.UpdateState() in two places in the same frame. The first call is guarded only by isPauseOpened, and the second only by isInfoOpened. With no popup open, UpdateState runs twice, so the HUD pushes "OVERS  0.0" twice and the state machine can move two steps in one frame. With only the pause popup open, the second call still runs. With only the info popup open, the first call does. I will drop the first call and guard the remaining one with both flags. That gives one call a frame, made after both popups have been checked. I prefer this to de-duplicating labels inside the HUD, because that would hide the double state step rather than remove it.

The match test should then assert that "OVERS  0.0" appears once, using Assert.Single, not just that it is present. Several tests fire the next tap straight after the one that enters the in-game state. They probably relied on the second update in that frame, so they each need a short "wait 0.1" to let a frame pass. That applies to the bowling, match-start and result tests too.